When the updater downloads and installs an update, its worker thread writes the "All Done!" line straight into the progress form's details list, and it signals that the job is finished the same direct way. Both should happen on the form's own thread, the way the other lines already go, so the form is never touched from the worker.

The update job runs on a worker thread. After upd.ExtractFiles() it calls AddString("All Done!", Brushes.Black) directly, and it calls ThreadFinished() directly just before the thread function exits. Both touch the form's controls from the wrong thread. WinForms doesn't guarantee that works: it can throw a cross-thread exception or quietly corrupt the list box. The form already has m_DelegateAddString and m_DelegateThreadFinished, so I'll marshal both calls through this.Invoke with those delegates. I won't add InvokeRequired checks, because this code only ever runs on the worker. I'm choosing Invoke over BeginInvoke so the line appears before the MessageBox that follows. The message boxes themselves are still shown from the worker with the form as owner, which is worth a look later.

A test should run the real job against a local update list and an unreachable FTP host. It should watch lstDetails' item count and check that no new line ever appears while the code is on a thread other than the form's, including "All Done!".